Touching a wrong-coloured dokan (pipe) only gets the "wrong" reaction while dokan_seikai is still 0. Once a correct pipe is set, the other pipes do nothing. Any pipe that is not the correct one should give the wrong-pipe response, so the player knows it was the wrong choice.

Right now the else-if in chara_koudou that handles dokan_b, dokan_g, dokan_r and dokan_y only matches when dokan_seikai == 0. That is probably the state before a correct pipe is chosen. As soon as dokan_seikai holds a real answer, none of these conditions can match, so a wrong pipe gets no reaction. I read dokan_seikai as the number of the correct pipe, with b as 1, g as 2, r as 3 and y as 4. The right fix is to compare each pipe against its own number: a pipe counts as wrong when dokan_seikai is not that pipe's number. Hard-coding another single value would just move the same bug.

When dokan_seikai is 0, every pipe still counts as wrong, so the old behaviour is kept. The dokan_ones guard still limits the st_voi4 voice to a single play. An earlier branch probably already handles the correct pipe; I still need to check that the numbering there matches 1 to 4. A test should set dokan_seikai to 2 and check three things: b, r and y trigger the voice, g does not reach this branch, and with 0 all four trigger.